The default heart refill interval in TimerHeart is a hard-coded 1800 seconds, separate from the shared game constants. Other parts of the game may use a different value, so refills can drift out of sync. The timer should take its default from the shared game constants instead.

TimerHeart declares timeCoutHeart as a static float set to the literal 1800, with a comment marking it as 30 minutes. According to the doc comment, LoadTimeHearatFromDB later overwrites it with the database value in minutes times 60. GameConstan already exposes a timeCoutHeart. Keeping a second copy of the number here means the two can diverge, and the timer would fall back to a value nobody else uses whenever the database value is not loaded. I'll initialise the field from GameConstan.timeCoutHeart instead of the literal, so the fallback comes from one source. I'm not removing the static field, because the database override still writes to it. I need to check that GameConstan.timeCoutHeart is numeric and converts to float, and that GameConstan is initialised before TimerHeart's static initialiser reads it.

While I'm here, the offline catch-up computes timeLeft with an explicit (float) cast on timeWait_1heart * (number_plus + 1) - secoundPlayed. I'm dropping the cast as clutter. That only compiles if the expression is already float, or converts implicitly to it. If secoundPlayed is a double, the cast has to stay, so I'll confirm the operand types first. The arithmetic itself stays as it is. A test should check that with a 900-second wait, 2000 seconds elapsed and three hearts missing, two hearts are added and 700 seconds remain. It should also check that the default interval equals GameConstan.timeCoutHeart before the database load runs.